The binding code for UAPadding's static factory methods (paddingWithTop:bottom:leading:trailing: and paddingWithDictionary:) stores each result in a throwaway local and returns it on the next line. This is noise that makes the bindings harder to read and review, and it is inconsistent with a wider tidy-up of similar factories. The methods should read as a single direct return, with behaviour and nullability unchanged.

Each of the two UAPadding factories takes the handles of its arguments, sends the class message through the ApiDefinitions.Messaging helper, and wraps the result with Runtime.GetNSObject<UAPadding>. That result goes into a local named __ret, which is then returned. The local does nothing. The first method applies the null-forgiving operator when it returns, and the dictionary variant returns the value as is. I will return the GetNSObject call directly in both methods. The four-argument method keeps its trailing `!` so that it still promises a non-null result. The dictionary method stays without one, because it may probably return null when the dictionary does not parse, so I should not add a `!` there.

The same cleanup is going into the other factories, such as the delay, deferred-data and HTML display content ones, so this file matches the pattern. Behaviour does not change: the selectors, the argument order (arg0 through arg3) and the call into Messaging are all the same. No test needs new logic. The existing binding tests should still pass, and a compile check should confirm that the nullability warnings come out the same as before.